In LocalSqlSetup, the SqlCommand that asks SQL Server for its backup folder is named `backupPath`, but it holds a query, not a path. This misleads anyone reading the setup flow next to `backupDir`, which does hold the path. The command's name should say that it is a query for the backup directory.

Right now the setup code creates a SqlCommand called `backupPath`. It runs `xp_instance_regread` against the `BackupDirectory` registry value, then reads the folder from column 1 into `backupDir`. The name `backupPath` sounds like a string path, and it sits a few lines above the variable that really holds that path. Readers could easily mix the two up. I want to rename the command to `backupDirQuery` so its role is clear and it pairs visibly with `backupDir`.

This is only a rename. The SQL text, the reader handling, the column-1 check and the Spanish error message all stay as they are. The only other reference is the `ExecuteReaderAsync` call on the same line, so that call has to use the new name too. I'll probably search the method for any later use of `backupPath` before building, but a compile is enough to catch leftovers. No new test is needed, since behaviour does not change.